The MigraDoc reporting code, including the header/footer setup that gives the header an ArialBold 12 font and the footer an Arial 12 font, both in grey, still targets the old MigraDoc and PdfSharp libraries. We want the reporting layer to build and run against MigraDocCore and PdfSharpCore, so that it stops depending on the old packages. The generated reports must look the same as before: same fonts, same grey colour, same 1-point line width and the same three-column layout. Any using directives that are no longer needed should go as well.

This file resets its page decorator, creates the header and footer, and styles them. It does this with fully qualified global::MigraDoc.DocumentObjectModel.Font and Color constructors, and it imports MigraDoc.DocumentObjectModel for the rest, for example the (Unit) cast on the footer font size. Once the project references MigraDocCore and PdfSharpCore in place of the old libraries, none of those names resolve. The file also imports BraveRex.Common.Commands, Extensions and Globals. I believe nothing here uses them, though the build needs to confirm that.

One way out is a namespace alias so the old name keeps working. But the code writes global::MigraDoc explicitly, and an alias would leave a misleading MigraDoc name across the reporting layer. I'd rather rename to MigraDocCore.DocumentObjectModel directly, both in the using directive and in the global-qualified constructors. The object model API looks the same: Font with a name and size, Color built from three bytes, and Unit with the explicit cast. So the call sites should not need anything beyond the namespace. I leave the values alone: ArialBold 12 in the header, Arial 12 in the footer, grey 128/128/128, LineWidth 1f. I also keep the three columns that the later alignment mapping depends on.

The same rename has to happen in the sibling files of BraveRex.Reporting.rMigraDoc. That covers the type aliases for Document, Unit, UnitType, Color and Font, the explicit Section, Table, Cell, Paragraph and Image types, MigraDoc.Rendering becoming MigraDocCore.Rendering, and PdfSharp.Drawing and PdfSharp.Pdf becoming their PdfSharpCore equivalents. MigraDoc.RtfRendering is still imported in one file, and whether a Core counterpart exists for it still needs a look. I'll trim unused usings in those files too, for example BraveRex.Reporting.RDL and BraveRex.Common.Loanword, checking each against a build. Project references also have to change, though that sits outside this file.

A test should render a report with a header and footer through this path. It should check that the header font is ArialBold at 12 and the footer font is Arial at 12, that both colours are 128/128/128, that LineWidth is 1 and that exactly three columns are created. A PDF export smoke test through the PdfSharpCore renderer would catch any remaining API differences.